When the ParGen section is saved and ParGen30 or ParGen110 does not hold a valid decimal number, the save fails partway. A bad ParGen30 throws before key 30, so keys 49 onward are never written. No error message appears, and keys 1 to 29 have already been written, which leaves a half-written file. A bad ParGen110 throws the same way at the end. An invalid value in either key should count as a failed write and show up in the usual failure count. Every other key should still be written.

Right now the method writes the ParGen keys one after another. Key 30 is converted with UInt16.Parse, which means the input must be a decimal string from 0 to 65535. Key 110 is converted with UInt32.Parse, from 0 to 4294967295. If the input is empty, non-numeric, negative or too large, Parse throws, and nothing in this method catches it. For key 30 that stops every key after it, and keys 1 to 29 are already on disk. For key 110 it is the last write, but the summary message listing numError never appears. The user gets no indication, or only whatever some caller does with the exception, which still needs a look.

The method already has a way to report a failed write: increment numError and report the total at the end. So I want a bad parse to go through that same path. Wrapping the whole method in try/catch would still abandon the keys after 30. A try/catch around each Parse would work, but TryParse says the same thing more directly and doesn't use exceptions for ordinary bad input. I'll parse into a local of the matching width: UInt16 for key 30 and UInt32 for key 110. Only on success do I build the hex string and call cManagementINI.WriteFile. On failure I increment numError and leave that key unwritten.

The conversions themselves must not change. Key 30 still uses Utils.WordToHexString, and key 110 still uses "X4", so "255" becomes "0x00FF" and "70000" becomes "0x11170". Because the ranges differ, "70000" fails for key 30 but succeeds for key 110. TryParse with no style argument should accept the same inputs as Parse did, so valid values produce identical output. A skipped key just stays as it was in the file; whatever it held before remains. The comments describing the throwing behaviour need rewriting to match.

Tests should cover a bad ParGen30 such as "", "abc", "-1" or "65536". In each case key 30 is not written, key 49 and later keys, including 110, are written, and the reported error count goes up by one. A bad ParGen110 such as "4294967296" should likewise add one to the count without throwing. Valid inputs like "255" and "70000" should give the same strings as before.